The shield and hull bars in the player frame and the selection target label still carry a float cast and an explanatory comment. These assume integer shield and hull values, which the damage component probably no longer uses. The fill calculations should match the energy bar: plain division of current by max, with no cast or comment. Displayed fill fractions must stay the same.

In UIPlayerFrame the energy bar sets EnergyFrontSprite.fillAmount to specialActions.CurrentEnergy / specialActions.MaxEnergy with no cast. The shield and hull bars divide by (float)damageComp.MaxShields and (float)damageComp.MaxHull. A comment on the shield bar says the cast avoids integer division snapping the bar to 0 or 1, and a comment on the energy bar points out the inconsistency. UISelectionTargetLabel repeats the same two casts. The casts only matter if CurrentShields, MaxShields, CurrentHull and MaxHull are integers. I believe the damage component stores them as floats, in which case the casts and comments are noise. I still need to confirm that type in the damage component before dropping anything. If both fields of a pair are still ints, removing the cast brings back exactly the snapping the comment warns about.

Once that is confirmed, I remove the casts and both comments in UIPlayerFrame and the matching casts in UISelectionTargetLabel, so all three bars read the same way. A zero max value behaves as it does for energy, with no new guard. A test should pin down fractional results: 250 of 1000 shields gives 0.25 in both UI classes, and the hull bar behaves the same way.